The workflow template editor's view model no longer builds after the move to System.Reactive 7 and the newer Python runtime. DispatcherScheduler is not reachable any more, and the old-style class types in the ignored-watch list are probably gone too. Two behaviours also need fixing. Renaming a workflow does not refresh the editor's window title. A test run of a template uses only the template's own variables and ignores the variables set up for the simulation. The editor should build and still apply server updates on the UI thread. The title should follow the name. Test runs should use the simulation's variables when they exist.

The view model subscribes to `ContainerChangedFull` from the bridge's client and handles each update on `DispatcherScheduler.Current`, because the handler touches UI-bound state. System.Reactive 7 hides that scheduler. I want the same thread affinity without it, so I'll observe on a `SynchronizationContextScheduler` built from `SynchronizationContext.Current`. On the UI thread that context is the dispatcher, so behaviour stays the same. The catch is that the context is captured when the subscription is created. If the view model were ever built off the UI thread, `Current` could be null and the scheduler would probably reject it. That needs a look at where the editor is constructed.

The `WorkflowName` setter calls `RaiseAndSetIfChanged` twice. The second call sets `_title`, but the property name defaults to the calling member, so it announces `WorkflowName` again and never announces `Title`. Passing `nameof(Title)` fixes the window title without touching how the name itself is stored.

The test-run path calls `WorkflowSimulationViewModel.BuildVariableList(TemplateVariables, true)`. That ignores any variable values the user set for the simulation. I'll prefer the simulation configuration's `Variables` when a configuration exists and fall back to `TemplateVariables` otherwise. The two operands of `??` have different static types, so the fallback needs a cast to `IEnumerable<WorkflowTemplateVariableViewModel>`. With no configuration, the result matches today's.

`IgnoredTypes` lists `OldClass` and `OldInstance`. These are probably old-style class types that the current Python runtime no longer has, so the list fails to compile. I'll drop them and keep `PythonModule`, `PythonType`, `PythonFunction`, `TypeGroup` and `NamespaceTracker`. The other users of these types still need a look.

Tests should pin three things. Setting `WorkflowName` raises PropertyChanged for `Title`, and `Title` has the expected text. A test run passes the configured simulation variables rather than the template defaults. Without a configuration, it still uses `TemplateVariables`.